Several property-change handlers in PlayerHeadInfoItem store the queried value in throwaway names like `str` and `num`. In CurTitleChanged, `str` is actually an integer title id. In the worship, plead, insult and ratio handlers, `num` could be any of several different counts or fractions. A reader has to check the property name string to learn what each local holds, and the misleading `str` invites mistakes. Each local should be named after the property it holds. The handlers must behave exactly as before: same properties queried, same visibility rules, same text formatting.

Each handler in this block follows the same pattern. It declares a local, calls QueryPropInt, QueryPropFloat or QueryPropWideStr with a property name and the local passed by ref, then uses the value to toggle a GameObject or format a label. The logic is fine. The naming is poor. CurTitleChanged stores an int title id in a variable called `str`, then passes it to HasTemplate and GetTemplate on TitleData. BeWorshipNumChanged, PleadNumChanged, InsultNumChanged and RatioNumChanged all use `num` for unrelated quantities, and in RatioNumChanged `num` is a float fraction. PrisNameChanged uses `str` for a wide string that it formats into the EscortVan_Name text.

There is no functional bug here. The need is readability: someone scanning these handlers sees `str == 0` and has to stop to work out why a string is compared to zero. I want each local to say what it is. So `titleId` for CurTitle and `worshipValue` for WorshipValue. For PleadNum, InsultNum and InccReward I use `pleadNum`, `insultNum` and `inccReward`. For PrisName I use `prisonerName`, which expands the abbreviation in the property key.

I considered bigger clean-ups that the code seems to invite. One is a shared helper that queries an int property and returns it, since the declare-then-query-by-ref shape repeats everywhere. Another is caching the PleadNumMax and PleadInsultNumMax config parses. Both would change structure and widen what a reviewer has to verify. The goal here is a pure rename with no behavioural risk, so I am leaving the call shapes, the config lookups and the string formatting exactly as they are. The existing comments on the plead maximum and the ratio percentage still read correctly after the rename, so they stay unchanged.

The renames need a few checks to be safe. Each local is scoped to its own method, so reusing names across handlers was never a conflict, and the new names must not collide with class members. I need to confirm that `titleId`, `worshipValue`, `pleadNum`, `insultNum`, `inccReward` and `prisonerName` don't shadow fields on PlayerHeadInfoItem or SubPanelLogic. A shadowed field would compile silently and could confuse readers later. I also have to rename every use in each method. In CurTitleChanged the id is used three times after the query. In PrisNameChanged the name feeds both the IsNullOrEmpty check and the inner string.Format. Missing one would leave a reference to a name that no longer exists, which the compiler will catch.

The behaviour itself stays put. A title id of 0 still hides titleImage. Otherwise the image is shown even when the template is missing. The plead and insult markers still compare against the parsed config value, defaulting to 0 when the config is missing, and each handler still hides the other marker. The ratio block is still hidden when the float equals 0 exactly, and the label is still the value times 100 with a percent sign. An empty prisoner name still leaves name_text untouched. The property name strings passed to the query calls don't change, so nothing on the server side is affected.

Because this is a rename, the main check is that the project compiles cleanly. A quick manual pass over a player head in-game is also worth doing: show and hide a title, change the worship count, trigger the plead and insult states, set a nonzero InccReward, and set a prisoner name. If I add tests, they should confirm that each handler responds to its property exactly as before. A title id of 0 hides the icon. A ratio of 0.15 renders as "15%". An empty PrisName leaves the label unchanged.